When a chat run uses `--max-cost` with a model whose price isn't known, the run just ignores that model's spending. The user is never told that the limit couldn't count those calls, so they may believe it protected them when it didn't. Plain-text runs should say so at the end. Also, the interactive session should start only when the terminal has a usable size.

Today the command wires up `CostLimitReached` and, after a non-JSON run, prints a yellow "Stopped at --max-cost" line when the limit was hit. Nothing tells the user when a model's price is unknown. In that case the cost tracking can't add anything, so `--max-cost` quietly does nothing for those calls. I'll subscribe to the runner's cost-unknown notification, which probably needs adding or checking in the runner. It should record the first model name reported, falling back to the command's `model` when the event passes null. After the run, if a name was recorded and we aren't in JSON mode, I'll print a yellow line naming that model, escaped for markup, saying its price isn't known and that `--max-cost` couldn't count its calls. I use `??=` so one warning covers the run even if many calls report it. Showing the first model reported is enough for the user to act on. The line sits next to the existing cost-limit message, so it is only reached when the run isn't cancelled.

Separately, REPL mode currently depends on an empty prompt, no `json`, and stdin not being redirected. I'm adding the condition that the terminal has a usable size. Without a usable size it falls through to the existing "No prompt" usage failure instead of starting a session that can't draw itself.

The test should run a non-JSON chat with an unpriced model such as alpha/preview, `--max-cost 1` and a prompt. It should assert that stdout contains "The price of alpha/preview isn't known".